In ForcePos.LateUpdate, and in similar code across the project, local variables have vague names like tmp, temp, go and bullet, so a reader cannot tell what each one holds. Give them descriptive names, as a readability cleanup that leaves behaviour unchanged.

Today LateUpdate checks each of the three bForce flags in turn. When one is set, it copies transform.position into a local called tmp, overwrites one component with the matching field of force_pos, and writes the vector back. The name tmp says nothing about what the local holds. The same thing happens elsewhere: in ManagerEffect a loaded prefab is called go or temp, and an effect instance is called bullet even though it is not a bullet. The fix is a pure rename. In ForcePos, tmp becomes pos because it holds the object's position. Each declaration sits inside its own if block, so reusing the same name three times does not clash.

I am not folding the three blocks into a single read and write of the position. That would be tidier, but it changes how often transform.position is assigned, and this cleanup is meant to keep behaviour exactly the same. No test needs to change. A compile plus a quick check that forced axes still snap to force_pos is enough.